The names of the window-message constants and their parameter enums in the GUI's message handling do not match the core API values they carry. A message that reports session-token outcomes is named as if it closes a connection, and its cases read like manual, timer and auto opens. Device connect and disconnect arrive under a "setting" name with cases such as "don't ask again". Other names mislead in the same way. Every name should say what the core reports, so the handling code can be read and changed safely.

Each enum here maps its members straight onto CAriaCoreApi constants, but several names do not fit what they carry. WM_CLOSE_WPARAM has SUCCESS_MANUAL_OPEN, SUCCESS_OPEN_TIMER and SUCCESS_AUTO_OPEN, yet they equal ARIA_SESSION_TOKEN_SUCCEED, ARIA_SESSION_TOKEN_NETWORK_ERROR and ARIA_SESSION_TOKEN_APP_FAIL. WM_SETTING_WPARAM has DONT_ASK_AGAIN and SESSION_TOKEN, which equal ARIA_DEVICE_DISCONNECTED and ARIA_DEVICE_CONNECTED. WM_UPDATE_LPARAM.LATEST is really ARIA_OPTIONAL_UPGRADE. WM_CABLE_SYNC_WPARAM holds the generic syncing states. The handler comment for message 1289 even builds a story about manual and timer opens on top of these wrong names. Whoever reads it is led into the wrong logic.

I am renaming the enums and members to echo the API constants: WM_SYNC_WPARAM, WM_SESSION_TOKEN_WPARAM (SUCCESS, NETWORK_ERROR, FAIL), WM_DEVICE_CONNECTION_WPARAM (DISCONNECTED, CONNECTED) and WM_UPDATE_LPARAM.OPTIONAL. The numeric values stay bound to the same CAriaCoreApi constants, so nothing changes at runtime. Only names change, and this is simpler than adding a separate mapping layer. In the form that handles messages, the message-id constants need the matching renames: WM_SYNC, WM_SESSION_TOKEN and WM_DEVICE_CONNECTION, plus WM_UNABLE_TO_UPLOAD_DB in place of the unclear WM_magistreOver. The ids stay at 1285, 1289, 1290 and 1293. The case labels and the session-token comment must be updated to match.

Every reference to the old enum names has to be found, or the build breaks. The cases for WM_SESSION_TOKEN and WM_DEVICE_CONNECTION that are further down the handler still need checking, to make sure their logic fits the real meanings now that the names are honest. A test should confirm that each enum member still equals its CAriaCoreApi constant. It should also check that the sync start/stop, update and session-token messages still fire the same handlers as before.